The personal file cabinet page loads without its module script, so the page body's Load_Init call fails and the delete links do nothing. The page needs its script present on every render so initialisation and deletion work again.

BasePage_management is currently an empty subclass of System.Web.UI.Page that only marks itself as needing session state. The file cabinet page is served through its compiled class, and the markup behind that class is a blank resource. So the script include the markup would normally carry never reaches the browser. The body still calls Load_Init, and the delete links still call into personaloffice.js, so both break. Patching the markup is no use while the served markup is blank. Registering the include from the base class works however the page is compiled or served.

I'll override OnPreRender, call the base first, then use ClientScript.RegisterClientScriptInclude with the type and the "personaloffice" key. ASP.NET emits a script registered under the same type and key only once, so a duplicate registration elsewhere with that type and key would not double-load it. I'll pass the path through ResolveUrl("~/Scripts/personaloffice.js") so it resolves under any application root. A test should request the page and assert that the rendered HTML contains a script tag pointing at personaloffice.js.